In the character creation input validation, the two regular expressions are called `regex` and `regex2`, which says nothing about what each one rejects. I want clearer names so readers can tell the punctuation filter apart from the whitespace filter. Behaviour must stay exactly the same.

OnValidation builds two Regex objects for each typed character. The first is a character class of punctuation and symbols: apostrophes, brackets, the hyphen and similar. The second matches any whitespace. If either matches the added character, the method returns '\0' so the character is dropped. Otherwise it returns the character unchanged. The logic is fine, but the names `regex` and `regex2` make a reader decode the patterns to see what each guards against. The second name in particular reads like a leftover.

I'm only renaming the two locals to describe what they match: punctuation and whitespace. The patterns and the condition stay exactly as they are. I'm not merging the patterns into one class, and I'm not hoisting the regexes to static fields, because either would go beyond a naming cleanup and would need its own justification. The renames are local, so nothing else has to change. Any existing test should keep passing: punctuation or whitespace returns '\0', and letters and digits come back as typed.